When a web room type is picked in the room-type mapping settings, the two group lists show the wrong Zenletra room types, or none. Saved mappings hold room type ids, but the display reads them as list positions. Adding or reordering rooms in either group also leaves the form thinking nothing changed, so unsaved edits can be lost. The lists should show the right types, and edits should count as unsaved.

The handler for cmbWebRoomTypes walks ZenletraRoomTypesMappedToGroup1 and Group2 and passes each entry to GetRoomTypeNameFromIndex. Those entries are roomTypeIds, since that is what Save stores, and ids are not positions in theseZenletraRoomTypes. Names come out shifted, or as empty strings that get skipped. I want a lookup by id that scans theseZenletraRoomTypes for a matching roomTypeId and hands the matching index to GetRoomTypeNameFromIndex. It returns "" when no type has that id, so the existing empty-string check still drops it. I reuse the index helper rather than building the display string a second time. Separately, the add and up/down handlers for both groups only set butSave.Enabled. Each of them also needs to set unsavedChange, or the form probably won't warn before closing.

The test should use the suite's group 1 data, ids 1, 3 and 9. Id 3 belongs to a type with no rooms and 9 matches no type, so selecting index 0 must show only "1: Alpha (A)". Both unlisted ids are left out. After the add clicks, unsavedChange must be true. I then reset it to false and run the down and up moves, and it must turn true again, so the reorder handlers are checked on their own.